The LED test only checks the I2C byte sent when a colour radio button is chosen. It never checks that the on-screen LED picture updates. If the picture stopped updating, the test would still pass. The test should also confirm the picture changes when red is selected.

Right now the test writes 0xA5 to the I2C write address and runs the program. It picks the red, amber and other radio buttons and records Led() after each choice. It then compares the readings against 0xA7, 0xA6, 0xA4 and 0xA5. That covers the hardware side only. The form also has a PictureBoxLED control that probably swaps its image with the colour, and nothing pins that down.

Inside the same RunProgram callback, I'll find PictureBoxLED through form.Controls.Find, searching nested controls, and call Single so it fails loudly if the name is missing or duplicated. I'll capture its Image before choosing red and compare by reference afterwards. The form is closed by then, so I record the result in a local flag and assert it after the byte comparison. Checking only red keeps the test short. Checking amber and green too would still be possible. A reference comparison assumes the form assigns a new Image object rather than changing the existing one, which should probably be confirmed.